The selection count for the camera list goes wrong as the list changes. Removing a camera that was never selected still lowers the count. Clearing the list leaves the old count in place. The count should match the number of cameras actually selected, so anything that relies on it behaves correctly.

Right now CameraList_CollectionChanged handles only single-item Add and Remove. On Remove it unsubscribes oo_OnSelected from the removed CameraGroup. It then lowers SelectCount whenever the count is above zero, whether or not that item was selected. Removing an unselected camera therefore undercounts. A Clear raises Reset, which falls through the switch, so SelectCount keeps its stale value.

I'll make the decrement depend on oo.Selected, still guarded by SelectCount > 0, and add a Reset case that sets SelectCount to 0. I'm not recounting from the list on every change, because the incremental approach already in place is fine once it is correct. Reset doesn't give me the old items, so I can't unsubscribe their handlers there. That leak probably still needs a look, and the comment should only claim what the code now does. Replace and Move stay unhandled. Tests should check that removing an unselected item leaves the count unchanged, that removing a selected one lowers it, and that Clear sets it to zero.